When the open-balloon block is configured with a prefab name that the switch does not recognise, no balloon is created. Once the timer finishes, the completion callback then fails on the missing balloon. Flow should still continue to "Propagate" in that case.

Right now `bg` starts as null and is only assigned in the switch over `getPropertyString("prefab")` for known names such as "BaloonEmpty". The easing started with `getPropertyFloat("time")` has an `setOnEasingComplete` delegate that calls `bg.closeAndRecycle()` without any check. With an unrecognised prefab, that call dereferences null and throws before `this.propagate("Propagate")` runs. The throw probably stops the rest of the level logic from running at all. The existing comment already warns that other names leave `bg` null.

The smallest fix is to guard the close call inside the delegate and keep propagating either way. I could instead return early or throw when the prefab is unknown. That would stop the chain, though, which is the outcome we want to avoid. I'll also reword the comment so it says what now happens. A test should configure an unknown prefab, let the easing finish, and assert that propagation happens without an exception. It should also check that a known prefab still closes and recycles its balloon.